The test for the booking edit screen, frmdatban_cashier_sua, expects construction to fail on a calendar date built from hidden constants. That is no longer the first thing that stops it. The test should name and expect the failure that actually stops it now.

Today the test TheBookingEditScreenCannotBeBuiltWithItsHiddenCalendarDate expects new frmdatban_cashier_sua() to throw ArgumentOutOfRangeException, from a new DateTime(0, 0, 0, ...) that its designer builds for the bill date's calendar month. Other screens' tests are changing alongside this one. The checks that frmMain, frmdanhsachban_new, frmBookingban and others could not be built, because of hidden dates, intervals or sizing modes, are going away, which suggests those constants now read properly. With the date no longer throwing, this dialog's designer gets further. It then stores the dish grid's columns into an array whose length and positions are hidden constants. Read as 0, they make the first store fall outside the array, which throws IndexOutOfRangeException.

I rename the test to TheBookingEditScreenCannotBeBuiltWithItsHiddenColumnPositions and expect that exception. I rewrite its comment to match. This is the same move as the invoice edit test, frmhoadon_dieuchinh_sua, which now expects the same failure. The note about the test joining the build with frmdatban_thanhtoan_cashier is dropped. Whether the #if it refers to still needs to be removed needs a look.